The player footprint in overlap checks is sized by CakeBiteCooldown, a constant whose name describes a cake-eating timer, not a body width. That is confusing, and it ties collision geometry to an unrelated tuning value. Checks against brick parts, boxes, exits and cakes should use the player's actual half-width.

In this file, the check for whether a brick part overlaps any player builds each box by padding X and Z by CakeBiteCooldown. It does this for every active local player (height BodyHeight) and for every remote player (a fixed ghostBody of 1.8). The same constant shows up as the horizontal half-footprint across Simulation: BoxTrapsPlayer, TrySurfaceExit, OverlapsBite, the building-bounds check, cake placement against seekers, and the pad support probe. One comment says a 0.3 half footprint widens to about 0.42 when rotated. If someone retunes bite timing, every one of these collision boxes silently changes too.

I am switching every use to Player.HalfW so the footprint follows the player's body definition. I should confirm Player.HalfW holds the value CakeBiteCooldown has today, so behaviour stays the same. I also need to check whether CakeBiteCooldown is still used for bite timing before touching its declaration. Comments that mention the old name need updating too. A test should confirm that a part sitting just inside versus just outside half-width from a player's feet is still blocked or allowed exactly as before.